The Solbevio box subscribes to several global events and never unsubscribes from them. These are the Solbevio count change, the PC stack toggle, gamepad back, and the UI manager's card-hold event. Once the box is destroyed, for example on a scene reload, those events still call into a dead object. Stale handlers pile up and can throw errors. Teardown should release every subscription that setup made.

Setup wires ValidateSetFree to PlayerSolbevioCount.OnChangeSolbevioCount, TogglePC to InputManager.ON_OPEN_STACK_PC, and a handler to RETURN_FROM_UI_GAMEPAD. It also wires VerifyHoldCard to UIManager.Instance.onHoldCard. The teardown method only drops CardSlot.OnSelectCardSlot. The others keep the destroyed instance reachable. On the next raise they call into it, and probably hit a MissingReferenceException when they touch destroyed Unity objects.

The gamepad handler is an inline lambda, so RemoveListener cannot match it. I'll move its body into a named method, OnReturnFromUIGamepad, and keep the same check: IsOpen and no prompt Showing. Then I add matching removals in teardown. UIManager.Instance may already be gone during scene unload or application quit, so I guard that unsubscribe with a null check. Removing a handler that was never added is harmless for both C# events and UnityEvents.

A test should destroy the box, raise each of the four events, and confirm nothing throws and no handler on the old instance runs. It should also check that gamepad back still closes an open box only when no prompt is showing.